When a project import reaches a "File" object whose file cannot be found, the importer still creates a snapshot of the stored object before giving up. This leaves an empty extra version in the history. A missing file should leave the object untouched.

For objects whose TypeName is "File", the importer resolves the path with GetFilePathOrThrow and compares checksums with CompareFiles. It then calls CreateSnapshot on the edited object. Only after that does it check whether filePath is null or empty and return. Judging by that check, GetFilePathOrThrow can probably return an empty path despite its name, perhaps when the location is optional. In that case a snapshot has already been recorded under LocalizationResources.ImportingProject, even though nothing new is attached and no relations are added.

The fix is to move the empty-path check to right after the path is resolved, before CompareFiles and the snapshot. That also keeps an empty path from ever reaching CompareFiles. I still need to confirm that CompareFiles would not have handled an empty path in some useful way. The other option is to keep the check where it is and undo the snapshot, but that is clumsier. A test should import a File object with an unresolvable path and assert that no snapshot, file or relation change happens.